When a scene is loaded and the very next script command is a tap or a shot, that command runs before the scene's scripts have started, so it hits uninitialised state. For example, the level selector ignores the tap, or a shot can throw an exception. Taps and shots issued right after a load should act on a properly started scene, just as they do after a wait.

Today Tap walks Engine.ActiveObjects() and invokes the named method on their components. Shoot finds "FPS Player" and the nearest ZombieAI. Neither one makes sure the freshly loaded objects have had their start step run. After "load" with no "wait" in between, the Start-time setup is still pending. A tapped button then works on state that has not been filled in, and the shoot path can meet a zombie or player that is not ready. I'll call Engine.StartScripts() at the top of both commands. That way any pending starts run first and the command sees the same state a frame would give it. Putting this in each command keeps "load" itself as it is. Other commands that touch objects may need the same call, and that still needs a look.

The test should load with prefs set and tap OnClickPrevious at once, expecting "0  0  2" in Level. Selecting and confirming should then hide MissionScreen and show "0/3" kills. Loading scene 7 and shooting 50 at once should give no exception and leave the Zombie at 150 hit points.